The capture service client accepts whatever certificate the server presents, even when it fails validation, so data is still submitted to a server this machine does not trust. The client should only submit when the certificate validates, and stop otherwise. A self-signed server certificate must be trusted on the machine.

In Main, the client sets System.Net.ServicePointManager.ServerCertificateValidationCallback to IgnoreCertificateErrorHandler before submitting. That handler returns true unconditionally, so every policy error is waved through. It was put there for a self-signed certificate, and its comments say so. The fix is to let the handler return true only when sslPolicyErrors equals SslPolicyErrors.None. I could drop the callback assignment instead and rely on the default check. Keeping the handler with an explicit condition makes the rule visible at the call site and keeps the change small, though its name no longer fits. Both comments need rewording, and anyone running against a self-signed certificate now has to trust it on their machine.

A test should stand up a TLS listener on loopback with a freshly made self-signed certificate that is trusted nowhere. It copies the built client, points its config at that listener over https with transport security, and runs a submission. It should assert that the output reports TrustFailure and that the listener never reads a request line.